The front end still builds its database connection settings from the connection-parameters type in QUAVORIX.SharedLogic. Other code now uses the one in QUAVORIX.Utilities. The command-line handling in this file should use that type too, so the front end follows the current shared definition and keeps building.

Right now this file creates a QUAVORIX.SharedLogic.ConnectionParameters in two places. One is the branch that takes a database string from v.Parameters[0] together with bIsCompressed, bIsEncrypted and sFallback. The other is the "/db:" switch case. Both pass a trailing string.Empty as a sixth argument. The target is the Utilities version of the type, whose constructor probably takes only five arguments. So the fix is more than a namespace swap: I also drop the empty last argument at both call sites. I still need to check that nothing else relied on that value.

I keep the fully qualified name rather than adding a using directive. That avoids any ambiguity if SharedLogic is still imported somewhere in the file. Whatever BL.DBM.ConnectionParameter is declared as has to accept the Utilities type, and I need to confirm that. A test should check that the "/db:" switch and the positional database argument both still set BL.DBM.ConnectionParameter with the expected name, compression, encryption and fallback values. It should also check that the updater is still updated only when appUpdater exists.